The tick handlers and the ambulance call routine in the fire script have names that say nothing about what they do: AntiRageFall, InteractionSTVeh, StrangePull, Idea_DNF_Command and Driving. Anyone reading the key handling has to jump to each method to learn which mode it serves, and comments that refer to these names are no clearer. The handlers should be renamed after the feature each one drives: ladder control, front doors, stretcher pull, the ambulance call and its driving stage. Comments that mention them should be updated to match. In-game behaviour must stay the same.

The key handler drives several held-key modes by adding and removing tick handlers. Entering ladder control subscribes AntiRageFall to Tick along with OnKeyUp. Return unsubscribes both, unfreezes the player and gives control back. The stretcher pull subscribes StrangePull, and Return removes it again. Applying oxygen sets Interval to 795 and subscribes InteractionSTVeh, which two exit paths later unsubscribe. Pressing the EMS key when calledAmbulance does not exist calls Idea_DNF_Command. That routine spawns the crew and vehicle and starts a 10 ms chain at Driving. None of these names tells me which mode a handler belongs to. The doc comments in the other file already describe them properly: ladder tick, front doors tick, stretcher pull tick, and the spawn-and-dispatch routine.

The fix is a pure rename. AntiRageFall becomes OnLadderControlTick, InteractionSTVeh becomes OnFrontDoorsTick and StrangePull becomes OnStretcherPullTick. Idea_DNF_Command becomes CallAmbulance and Driving becomes OnAmbulanceDrivingTick. The On…Tick prefix matches the existing OnKeyUp handler and marks these methods as event callbacks rather than things to call directly. CallAmbulance is not a handler, so it keeps a verb name. I could add wrapper methods with the new names and leave the old ones in place. That would only keep the old names alive, and nothing outside this class should be calling private handlers, so I rename them outright.

The main risk is in the subscribe and unsubscribe pairs. Tick -= new EventHandler(X) removes the handler only if the delegate matches the one that was added: same method, same target. If one side of a pair still used the old name after the method was gone, the build would fail. So the compiler finds any missed reference, and I cannot end up with a handler that silently stays subscribed. I still walk every pair: the ladder enter and Return paths, the stretcher pull enter and Return paths, the oxygen subscribe, the two exit paths that unsubscribe the front doors tick, and both branches in the driving stage that remove the handler before unloading the crew.

The rename leaves the Interval values alone, at 795 for oxygen and 10 for the ambulance chain. It also leaves alone the order of handler removal in the driving stage. The comment there notes that unsubscribing first stops later ticks from issuing the leave and go-to tasks again. That order has to stay as it is.

Comments have to follow the names. The note above the ladder arrow keys should say OnLadderControlTick reads the rotation flags, and it should refer to the camera as ladderControlCam. The stretcher pull note should name OnStretcherPullTick. The oxygen comment should name OnFrontDoorsTick. In the other file, the CallAmbulance summary should say the chain starts at OnAmbulanceDrivingTick. The driving stage summary currently names its target with an unclear token, and that should become ped_target. I will also search for any other reference to the old names, in this class or elsewhere in the project, before I finish.

A test has little to check beyond "nothing changed", but it should pin down a few things. Entering and leaving ladder control leaves no ladder handler on Tick. Starting and finishing a stretcher pull does the same for the pull handler. After oxygen is applied and the mode is exited, the front doors handler is gone. Calling the ambulance runs through the driving stage, and that stage removes itself exactly once when the vehicle comes within 18 units.